Saving the character inventory does not work. CharacterInventory is a Unity component, and BinaryFormatter cannot serialize a MonoBehaviour, so the save fails. Loading is broken for the same reason. Players need their inventory written to disk and read back into the live character so that progress survives between sessions.

Right now Save passes the CharacterInventory component straight to BinaryFormatter. A MonoBehaviour is not marked serializable, and it holds native engine state, so that call throws. Load tries to cast the deserialized object back to CharacterInventory. It then copies every public instance field onto CharacterInventory.current using reflection, because the deserialized object is not the one the game reads. Neither path can work for a component.

I'll let Unity turn the component into a JSON string with JsonUtility.ToJson and have BinaryFormatter write only that string. On load I'll cast the deserialized object to a string and apply it with JsonUtility.FromJsonOverwrite onto CharacterInventory.current. That writes straight into the live component, so the reflection loop and the System.Reflection import can go. I prefer this to a separate plain data class because FromJsonOverwrite is the supported way to fill an existing MonoBehaviour.

JsonUtility only handles fields Unity itself serializes, so the inventory's fields probably need checking. Save files written in the old format won't load as strings. A test should save, change the inventory, load, and confirm the values come back.